The guild war cannot be reached in the test scene. The main partner screen has no button for it, and the war's page, its info popup, its animation popup and the prefabs they load are not set up, so nothing about the war can be checked. I want the war wired in like the other screens. Its page should start closed and open from a "GuildWar" button on the main partner screen. Its labels, effects, popups, army sprites, board rows and stronghold rows should all be in place, so tests can drive a war through its ready, build, fight and settle phases.

The scene builder sets up each screen with a small routine. Most of the work happens in `Fill`, which walks a panel's public fields. For every field of a UI part type that is null, an empty array or an empty list, it creates children named after the field. It always sizes arrays at 8 and adds 8 entries to lists. There is no routine for the guild war yet. `holder.panelGuildWarGO`, `panelGuildWarMainPopupGO` and `panelPreBattleGO` exist, but nothing fills their scripts and no button opens the page.

`Fill` has a gap that matters here. `PanelGuildWar` probably declares some of its part arrays with a fixed size, such as the tower labels, fire effects and front effects. Those arrays then hold only null entries. The current check treats any array whose `Length` is not zero as already filled, so these are skipped and the script hits null entries. Forcing such arrays to 8 would also be wrong. The war's code indexes them by its own layout (a front is addressed as `3 * lane + ...`), so the declared size has to be kept. I will change the emptiness test for arrays to "every entry is null", and create the array at the existing length when it has one, or at 8 when it has none. Lists keep their fixed 8, so the loop bound must be 8 for lists and `parts.Count` for arrays. An array with even one real entry is still left alone, which keeps the hand-wired fields other routines set before calling `Fill`.

Some of the war's fields are not UI parts and `Fill` never touches them: the per-tower `List<ushort>`, `List<uint>` and `List<int>` state. The war code probably fills these from server data, so I will set them to empty lists up front rather than leave them null.

The rest of the routine builds what the war's scripts reach for by name. The skill, join-dress and select-dress popups are children of the page with `HidePopup`, hidden, because the fight closes them. The attacking page needs a drag panel holding a `UIGrid`, plus a toggle button on the war page. The pre-battle panel needs a trigger collider. The info popup needs a "Background" child, because the manager looks it up by that path, and a message board. Several prefabs go into `Resources.prefabs`: the war's animation popup, the four slot markers (Win, Lose, Ready, Idle) as `Animation` objects, the three avatar atlases, and the BBS message and stronghold rows. The battle scene's `amryfilesPrefix` becomes sword and bow. The first atlas gets one sprite per army per entry of `war.armyAnimationStr`, so army sprite lookups resolve.

One more piece is outside the war routine. `Main` gets an `AudioSource` as `soundSource`, probably because the war's phase changes play sounds through it, and a null source would break them. The `UIManager` aliases that point at these objects are handled separately, and I still need to check that every alias's path (for example "PopupGuildSkill" and "Background") matches a child created here.

Tests should pin down several things. Clicking the button as a guild member opens the page in the ready state with the countdown text, the tower levels and the guild names. A player without a guild gets the no-guild message and the page stays closed. Waiting moves the war through build and fight: the tags switch, the labels change from levels to HP, fallen towers show fire, and fronts carry players. The start popup places Win, Lose and Idle clones in the right slots. The settle phase returns to ready with its message. The fight checks only work if the sized arrays are filled at their declared length.